In the produce repository, the methods that insert a VID selection request log and a DH QC visit keep the insert result in a local named `k`. The name says nothing about what the value means. The local should be renamed so readers can tell the returned string is the insert's error message.

InsertVidRequestLog opens its own SqlClient through Config.MesLevel2(), separate from Db. InsertDHVisit does the same through Config.MesMain(). Each calls d.Insert with autoIncrement: true, stores the string result in `k`, and returns it. The string is probably an error message that is empty on success, since `k` starts as an empty string. A caller reading either method can't tell that from the name. I'm renaming the local to `error` in both methods, which makes the meaning plain without changing behaviour.

I'm not renaming the methods or changing their return type to something like a bool or an exception. That would touch every caller, and those still need a look. Initialisation, the using block and the returned value stay the same, so nothing outside these methods changes. A test only needs to confirm that both methods still return exactly what d.Insert returns.